Two of the terrain tests in this test file each carry the same dozen-line script that drives the new-project wizard through a Setup with terrain. The script ticks the terrain box, answers the corner prompts, imports terrain.txt, declines reorienting the drawing, confirms the boundary pick, waits for the setup and gathers the stored point levels. Any change to the dialogs or prompt text means editing both copies and keeping them in step. The tests should share one definition of this flow. What the tests check must stay the same.

Right now two tests open with the same run of steps once NewProject hands back the wizard. They set the checkbox named chkTerrain on, press btnCommand, and answer "OK" to prompts containing "Top Left" and "Bottom Right". They wait for the ImportPoints form, put the path of terrain.txt in the user's folder into its txtFile box, and press btnOK. They answer "No" to "Arrange drawing orientation", then "OK" to "drawing oreintation done" and to "boundary polyline". They wait up to 60 for the wizard's command button to come back enabled. Last, they build a dictionary from Data.Points that maps each point's rounded (X, Y) to its Z, rounding to 6 places and taking the first row of each group. The two copies are word for word the same. The only thing that differs is what each test asserts afterwards.

That duplication is the whole problem. The prompt texts, the misspelt "oreintation" included, are matched by substring. If any dialog wording or step order changes, both copies need the same edit, and a missed one gives a confusing failure in only one test. More terrain tests are likely too, and each would copy the block again.

I'll pull the sequence into a private static helper in the test class. It takes the User and the wizard Form and returns the Dictionary<(double, double), double> of levels. That needs System.Collections.Generic in the usings for the return type. I thought about a shared fixture or a base-class setup instead. But each test already runs inside its own Play(user => ...) lambda, and NewProject hands back main through an out parameter that the tests still use. So the flow belongs inside each test body, and a plain method called there fits best. I also thought about having the helper call NewProject itself. I'm leaving that out because the tests need main, and the helper reads more clearly if it starts from an existing wizard. The existing Terrain(folder) helper already writes terrain.txt with a 1-in-10 slope, so this helper sits next to it. Its doc comment describes the picks, the import, the orientation left alone, the boundary pick and what it returns.

The behaviour has to stay exactly the same. The helper keeps the same asserts, so a changed prompt still fails the test, now with a stack pointing into the helper. The Until timeout of 60 and its "the setup" label stay as they are. So do the rounding to 6 places and the first-row choice for duplicate positions. The dictionary is built after the wait, so it still reads the points Setup stored, not a partial set. Every lookup in the callers, such as levels[(-1, -1)] and levels[(7, 6)], still uses keys that line up with values rounded the same way.

Nothing outside these two tests needs to change. Get, Command, User.All and Data are already used from inside the test lambdas. They are probably static members or reachable from a static context, since the helper is static. I'll check that it compiles, and fall back to an instance method if one of them isn't static.

No new test is needed, because this is a refactor. The existing assertions already pin it down: 9.9 at (-1, -1) and 10.7 at (7, 6) in both tests, 10.1 at (1, -1) in the first, and the last-side sampling in the second. They should pass unchanged, which shows the helper reproduces the old flow and the level dictionary exactly.